The registry path for the RD Web Access connector is written out twice in the configuration factory. A comment warns the two copies must match, so someone editing one could silently break the other. I want a single source for that path, so it can't drift.

Right now `ConfigurationFactory` declares `RegistryRoot` as a constant holding the registry key. It then builds the static `configurationUtil` by passing a separate string literal with the same key, written with escaped backslashes instead of as a verbatim string. The doc comment on `RegistryRoot` is the only thing keeping the two aligned. It tells readers the value must match the literal handed to `ConfigurationUtil`. That's a maintenance trap. Renaming the vendor or product in one place would leave the reader and whatever else uses `RegistryRoot` pointing at different keys.

The fix is to pass `RegistryRoot` itself to the `ConfigurationUtil` constructor. Once there's one copy, the warning comment has nothing to describe, so I'll drop it. Because it's a const, it's available during static field initialization, so the order of the static fields isn't a concern. The resolved string stays the same, so behavior doesn't change. A test could confirm that `configurationUtil` reads from the key named by `RegistryRoot`.